When a Subiekt contractor has a NIP but no country code, the import throws while building the VAT number. The error is only logged, and the partner is created without a NIP. Such partners should keep their NIP as given, so they import with their tax number intact.

While building the partner, the code checks whether the NIP already contains the country prefix. It does this by calling ToUpper on KodPanstwaKontrahenta. When that code is null, the call throws. The surrounding catch only logs the error, so nip stays empty and the partner ends up with no VAT number, even though NIPKontrahenta is filled. I treat a null country code as an empty string. Contains of "" is always true, so execution takes the branch that keeps the NIP and runs it through PoprawPodwojnyKrajNIP. That is the behaviour I want: with no country to prepend, the NIP stays as entered.

I could add a separate null branch, but coalescing keeps the current flow and changes nothing for rows that do have a country code. In the partner lookup, the empty-NIP return currently comes after NIPKontrahenta.Replace. That means a null NIP throws there instead of returning null, so I move that check before the Replace. Tests should cover a filled NIP with a null country code, which should keep the NIP. They should also cover a null NIP in the lookup, which should return null without throwing.